The four-argument time function in the evaluation engine is meant to take hours, minutes, seconds and milliseconds. Instead it builds a wrong duration and ignores the fourth argument. It should return a TimeSpan of exactly those four parts, so expressions that use it evaluate correctly.

In the branch for four or more parameters, h, m and s come from p[0], p[1] and p[2]. The milliseconds value decimalni is also read from p[2], so it always equals the seconds and the real fourth argument is never read. The four values are then passed to the four-argument TimeSpan constructor, which takes days, hours, minutes and seconds. So hours land in days, minutes in hours, and so on. A call meant as 1 hour, 2 minutes, 3 seconds, 400 ms ends up as 1 day, 2 hours, 3 minutes, 3 seconds.

The fix is to read decimalni from p[3] and use the five-argument constructor with days set to 0, followed by h, m, s and decimalni. That matches what the three-argument branch's comment says it takes: hours, minutes, seconds. It also keeps milliseconds as a real component, rather than folding them into a ticks value by hand.

A test should build the value from four distinct arguments and check each component. It should also check that a seconds value different from the milliseconds is kept separate.